The material-synthesis pet item screen's control class lives in a different file from the screen that uses it, which makes the pair hard to find and maintain. It should sit beside its screen. Callers that have no required-item info should also be able to update the screen without passing a placeholder null.

Right now UICaiLiaoHeChengPetItemScreen declares UpdateScreen(int _type, List<itemMakeForNewInfo> _infos, itemMakeForNewInfo _requireInfo), so every caller has to pass _requireInfo. That includes callers for the list types, which probably have no use for it. The doc comment ties the required info to a particular slot type. Giving _requireInfo a default of null keeps existing three-argument calls working and lets list-type callers drop the argument. I still need to check that the body handles a null _requireInfo on every path, and especially what happens if type 3 ends up called without it.

UICaiLiaoHeChengPetItemCtrl is declared in the file of the slot item class. Other ctrl classes, such as the setting, task panel and mail ones, are being regrouped beside their screens in the same way. I am moving this class unchanged, with the same fields (imgIcon, txtNum, txtQiangHua, petIcon, imgAdd, imgGou, txtPoint, btn), and deleting the old declaration so only one definition remains. Because it derives from UISubCtrlBase, I should check how prefabs bind it, since relocating a component class could matter for asset references. The checks are that the project compiles, the ctrl fields still bind, and a two-argument UpdateScreen call draws list slots as before.